In the grid sort dialog, picking the "None" entry in any of the three sort-column dropdowns should mean "no sort at that level". Today a "None" choice still gets a sort order and direction and goes into the sort list as an entry with no column behind it. The sort list should contain only real columns, so the grid sorts correctly.

When the dialog is accepted, it reads cboColumn1, then cboColumn2 and cboColumn3 inside nested checks. For each combo with a non-null SelectedValue, it casts SelectedItem to DataGridViewColumnRecord and, if that cast gives a record, sets SortOrder to 0, 1 or 2 and SortDirection from the matching rdoAscending radio. The existing comment shows the intent: the "None" record carries no column and must not end up in the sort list. But the guard only checks that the record itself is not null. The "None" entry is a real DataGridViewColumnRecord whose Column is null, so it passes the check and gets treated as a sort column.

The fix is to require that colInfo.Column is also non-null at all three levels, and to reword the comment to match. I'm keeping the existing nesting, so levels two and three are still handled only as the code already arranges. I'm not adding a separate "is None" flag, because a null Column already identifies that entry. A test should choose "None" in each combo, alone and mixed with real columns, and check that the resulting sort list has only records with a non-null Column, in the expected order and directions.